The data-entry forms built on TableRowsEdit (the expense form FrmHazineh, and the payables, receivables, cash-box and deposit forms) each hold their grid editor in a private field named rowsEdit. The name should be Rows in every one of these forms, so they read the same way and the field matches the naming used elsewhere. The forms must keep their current behaviour: the same table, key, columns, lists, checks, filters and layout.

In FrmHazineh, InitializeComponent builds a TableRowsEdit over tbl_Hazineh keyed by IdHazineh. It adds the amount and date columns, adds two lookup lists drawn from tbl_Moshtarek for payer and receiver, docks the editor to fill, and adds it to Controls. All of this goes through the private field rowsEdit. The sibling forms KhaFrmPardakhtani, KhaFrmDaryaftani, KhaFrmSandoq and KhaFrmVariz follow the same pattern with the same field name. I want the field called Rows everywhere. So I rename the declaration and every this.rowsEdit reference in each form together, so no form is left with a mixed convention.

This is a pure rename. The constructor arguments, the Column, List, Check and Filter calls, the Dock setting and the Controls.Add stay exactly as they are. The field is private, so outside code cannot reach it. The other partial-class files of each form probably still need a look in case an event handler or load routine refers to rowsEdit, because those would stop compiling. Other forms that are not yet touched may need the same rename for consistency. The name Rows does not appear to clash with any member of Form, but I should confirm the build is clean. There is no behaviour to test beyond the forms compiling and each one opening with the same grid columns and filters as before.